A south-grid 376.2 frame that is built with a given sequence number should keep reporting that number. Today its application area's SequenceNum can change once other frames are built or parsed afterwards. Each frame needs to keep its own sequence number so that code holding several frames can rely on it.

Right now the application area's SequenceNum getter returns sequenceNum_Creat when isCreat and startSign are both set, and sequenceNum_Parse otherwise. The sequence-setting code writes either sequenceNum_Creat or sequenceNum_Parse, depending on whether the frame is being created. The symptom, an older frame's number moving when a newer frame is built or parsed, suggests that sequenceNum_Creat is shared across instances rather than held per frame. I still need to confirm how that field is declared.

Rather than reworking how the create counter is stored, I'll copy sequenceNum_Creat into the per-frame sequenceNum_Parse whenever startSign is set. The getter then simply returns sequenceNum_Parse. That keeps the existing create path untouched. The test builds a frame with sequence 9, then creates another frame with sequence 3 and parses the cascade frame. After each of those steps it asserts that the first frame still reports 9.